The interest-loading tests and the financial-data-loading tests each keep their own private helper for creating and persisting a company. The two copies have already drifted apart: the financial one sets a commercial name, while the interest one does not and also takes a primary contact. Test companies should be built the same way everywhere, through one shared helper, so that the fixtures stay consistent. Every company a test creates should be active and carry a predictable name derived from its VAT.

Right now the interest loader test class has a private static NewCompany(vat, primaryContact). It builds an active Company with that VAT and contact, leaves CommercialName unset, and persists it. The financial loader test class has its own NewCompany(vat), which sets CommercialName to "Company " plus the VAT and has no contact parameter. The two helpers are duplicates that have already drifted. Any code path that reads the commercial name would therefore see different data depending on which test file created the company.

I'm putting a single internal static NewCompany on TestPlatform, since both test classes already create a TestPlatform and use it for sheets and settings. It takes a VAT and an optional primaryContact that defaults to null. That covers the financial tests, which pass only a VAT, and the interest test, which passes a contact. It always sets CommercialName as "Company " plus the VAT and IsActive to true. TestPlatform needs using directives for the Companies and Users entity namespaces. I considered keeping per-class helpers and only adding the name to the interest copy. That would fix today's mismatch but leave the duplication in place to drift again.

In the interest tests, every call becomes TestPlatform.NewCompany, including the calls that pass null explicitly. Those interest companies now gain a commercial name they lacked before. I expect this to be harmless, but the assertions in that file still need a check in case any of them depend on the name being empty. The existing tests themselves pin the behaviour, so they should pass unchanged.